The request-building code in the support library works, but the resource constants it uses have names that say little or are wrong. The HTTP method string is called `css_post`. The form templates have names like `args_args_args_args_args_args_templ`, `login_templ` and `url_templ`. A URL template is suffixed `_args`. Endpoint URLs are named `loginWS_name` and `liccenseWS_name`. A template that carries an encrypted sale id is named as if it carried a language id. Reviewers cannot tell which constant belongs to which server call. I want each constant named after the call it serves. Every URL and request body must stay exactly as it is today.

Each server call here follows the same pattern. It formats a form-encoded body from a `Resources` template and formats a URL from another `Resources` template with `AvailableUrl`. Then it passes both to `GetServerResponse`. The values are fine; the names are the problem. `RegisterDemoUser` formats `args0_args1_args2_templ`. `GetSaleForUser` uses `args_args_args_args_args_args_templ`, which names six arguments although the template takes seven placeholders. `AddHardware` uses `login_templ` and `RemoveHardware` uses `url_templ`, which is a body template, not a URL. `SetHardwareActivateStatus` builds its URL from `SetHardwareActivateStatus_args`. The license-file download builds its URL from `loginWS_name`. The key lookup builds its URL from `liccenseWS_name` and its body from `login_password_langid`, while the body actually carries the encrypted `sale.Id`. Even `request.Method` reads from `css_post`.

The resources file already has a workable convention: `<Call>_name`, `<Call>_arg` for the URL template, `<Call>_default`, `<Call>_exception`. I'll follow it. Body templates become `<Call>_templ`, so `RegisterDemoUser_templ`, `GetSaleForUser_templ`, `AddHardware_templ`, `GetHardwareId_templ` and `RemoveHardware_templ`. URL templates become `<Call>_arg`: `SetHardwareActivateStatus_arg`, `DownloadLiscenseFiles_arg` and `GetProxifierLicenseKey_arg`. I keep the existing "Liscense" spelling in the new name so it matches the call it belongs to. Fixing that spelling is separate work. The body template for the key lookup becomes `login_password_encrSaleId`, which matches the style of its neighbours `login_password_saleId_hardwareId_encrVersion` and `login_password_saleId_hardwareId_status_encrData`. `css_post` becomes `postMethod`.

I could also inline the literals at each call site, or add comments beside the odd names. Inlining throws away the central place where every endpoint and body shape is listed. Comments leave the misleading identifiers in every call site. A plain rename keeps the structure and only fixes what a reader sees.

These are `internal const string` fields, so the rename is purely a source change. The compiler substitutes the same literal values, and any reference I miss fails the build instead of misbehaving at runtime. The string values must not change at all. The form field names such as `email`, `productTypeId`, `hardwareFile` and `encrData` are what the server reads, and the `{0}` URL prefixes must stay intact. For each renamed template I'll check that its placeholder count still matches the arguments passed. That means three for RegisterDemoUser, seven for GetSaleForUser, six for AddHardware, and five each for GetHardwareId and RemoveHardware.

Beyond this file, the resources file needs the matching renames. Another file that reads installed-product registry entries uses `RegistryPath32` as a two-argument path join. It formats both a registry path and an install directory with it, so that name is wrong too. I'll rename it to `ChildPathTemplate` in the same pass and update both call sites there. The remaining call sites of the old names probably all sit in these files, but I'll let the build confirm that no other project references them.

For tests, the value is in pinning behaviour that must not move. For each call, the URL and the POST body built from fixed inputs should be byte-for-byte what they are now. That covers the field order and the encoding of each value. `request.Method` should still be "POST". A build with no remaining references to the old names shows the rename is complete.